The RDMS web client always waits a fixed 15 seconds before giving up on a server that does not respond. Callers should be able to set this request timeout when constructing the client, so that slow or silent servers fail within a time they choose.

Today the client builds its normal HttpClient on a PreAuthenticationHandler created with TimeSpan.FromSeconds(15), so every call without a cancellation token hangs for up to 15 seconds against a dead server. A second handler uses Timeout.InfiniteTimeSpan for calls that take a cancellation token, and that one should stay as it is. I'll have the constructor accept a timeout in seconds, exposed as a named `timeout` parameter, and pass it to the first handler instead of the literal. A default of 15 probably keeps existing callers unchanged, but whether the other constructor overloads need to forward it still needs a look. The comment above the handlers also needs updating.

For the test I'll open a TcpListener on a loopback port that accepts nothing, build the client against it with timeout: 1, and call GetConnection. It should throw, and the elapsed time should stay under about ten seconds. That bound is loose enough for slow test machines and still catches the client falling back to its old wait.